In the lobby, the player character plays the regular gameplay idle and jump animations. When idle it uses the in-game idle, and when a character is selected it plays the jump and then drops back to idle. The lobby should use its own dedicated idle and character-select animations, so that lobby presentation can be authored separately from gameplay motion.

Today LobbyAniCtrl drives lobby motion from gameplay animation IDs. Idle cross-fades to ANIMATION_PLAYER_ID.IDLE_01 when the state isn't already IDLE or the change is forced. The select-character path cross-fades to JUMP_01. UpdateSelChar waits until JUMP_01 exists and IsFullNormalize reports it finished, then calls Idle(false). Because of this, lobby visuals are tied to gameplay clips, and a lobby-specific pose can't be set without changing gameplay. I'll point these three places at lobby-specific IDs, LOBBY_IDLE and SEL_CHAR, which have to be added to the ANIMATION_PLAYER_ID enum in DefineGamePlay. The animation setup for lobby characters also needs clips registered under those IDs. I'm keeping the existing state machine and its IsAniIDExist guards rather than adding a fallback to the old clips.

One edge case matters. If a character lacks SEL_CHAR, the IsAniIDExist guard skips the cross-fade, and UpdateSelChar's condition never becomes true, so the character never returns to idle on its own. I should check whether the current code already has that behaviour with JUMP_01 and whether it's acceptable. Checking for SEL_CHAR's completion must stay consistent with the ID that was played, otherwise the return to idle breaks. A test should confirm three things: selecting a character plays SEL_CHAR, finishing it returns the character to LOBBY_IDLE, and the gameplay IDLE_01 and JUMP_01 clips are no longer referenced by the lobby.